Attribute replace rules that name a specific old value almost never fire. Equal values, such as the same number or a string held in a different object, are not recognised as matches. A rule with an old value should match any attribute whose value reads the same. A rule with no old value should keep matching every value.

Right now, for each rule whose LineTypeName equals the line type, the code fetches the attribute through fileMan.GetAttribute and compares FieldOldValue to it with ==. Both sides are typed as object, so this is a reference comparison. A boxed int or double read from the file is a fresh object and never equals the rule's boxed value. Strings only match when they happen to be the same instance. The existing comment even admits this. A null FieldOldValue matches everything, and that part is fine.

I'll compare string forms instead, using ToString and CompareTo == 0. Equals is the obvious alternative, but it would still fail across types: a rule value of "5" against an int 5, or an int against a double. The rule value probably comes from configuration as text, so comparing string forms fits that. I need a null guard on value, because a rule with a non-null old value must not match a missing attribute, and calling ToString on null would throw. Formatting is a caveat worth noting: doubles format by culture, and 5 and 5.0 may not compare equal. Tests should cover equal boxed numbers, equal strings held in distinct instances, a null attribute under a non-null rule, and a null rule matching anything.